The test suite repeats the same few-line loop wherever a test needs to press a button several times, often followed by a separate screen read. The repetition makes the tests noisy and harder to read. Pressing a button N times should take one line and return the resulting screen.

Today the tests in the Round base class and its subclasses (JobTests, RuleTests, and DropO itself) spell out a for-loop of Run("tap bt_left") or Run("tap bt_right"). Some tests even write the taps out one by one. After the loop they usually call Scenes.Screen() separately to assert on the board. I want one protected static helper on Round that taps a named button a given number of times and returns the last screen, so an assertion can wrap the call directly.

For the edge case of zero taps, the helper should still return something meaningful. So I seed the result with Scenes.Screen() and only replace it with each Run result. DropO can then pick the button from the sign of shift and pass Math.Abs(shift), and with shift 0 it still works. I'll convert the call sites in JobTests and RuleTests. Their expected values stay as they are, so they check that the returned screen matches what Scenes.Screen() used to give.